In the WaitTouch adventure task, the field holding the body part the player must touch is called `targetTarget`. The name stutters and hides that it is a body part, which makes the touch-check logic harder to read. It should get a clear name, matching the other renames of vague locals in the scenario scripts, with no change in behavior.

WaitTouch keeps the constructor's `_target` argument, a `ScenarioScriptsAdventure.BodyPart`, in a private field named `targetTarget`. The field is read in two places. The update logic compares `context.SelectedPart` against it to decide whether to advance the tap gauge. The VFX setup passes it to `GetTouchAreas(renderChar, ...)` to find where effects are spawned. The doubled name says nothing about what the value is. I'll rename it to `targetPart`, which pairs with `SelectedPart` in the comparison and makes that check read plainly. This fits the other scenario scripts, which are getting names like `outOfTalkSprite`, `cueListType` and `bounds` in place of `back2`, `type` and `tmp`.

The field is private, so only this class refers to it. The constructor assignment and both reads have to change together, and the compiler will catch any I miss. I'm keeping the constructor parameter `_target`, so callers are untouched. There is no logic change, so no new test is needed. The existing touch flow should still show effects on the right areas and count taps only on the chosen part.